The shared control library has been reorganised into sub-namespaces. Base controls such as ZephirLabel, ZephirCheckBox and ZephirTabControl now live under WindowsControlLibrary.BaseControls, and ZephirListView sits under BaseControls.ListViewControl. Special controls such as IntegerTextBox and EditableComboBox now sit under SpecialControls. Globalization moved from Zephir.Globalization to WindowsControlLibrary.Globalization. The booking journal form in AuswertungModul still refers to the old flat names, so it no longer compiles against the library. It needs to build again and open in the designer with the same controls and the same behaviour as before.

The form declares its fields and builds its controls in InitializeComponent using fully qualified names such as WindowsControlLibrary.ZephirCheckBox, WindowsControlLibrary.ZephirListView, WindowsControlLibrary.IntegerTextBox and WindowsControlLibrary.EditableComboBox. It also imports Zephir.Globalization. Now that the library groups these types into BaseControls, BaseControls.ListViewControl and SpecialControls, and globalization sits under WindowsControlLibrary.Globalization, every one of those references breaks. The form's own logic is fine. Only the type addresses are stale.

One option is to add using directives and strip the prefixes, leaving bare names. I won't do that in the designer-generated part. The designer writes fully qualified names into InitializeComponent and will regenerate them anyway, so I'll match its style. The fields declared as cbWiederholung, cbDetailliert, lvEinfachBuchungListView and lvDetailBuchungListView, and the constructor calls for label1, cobJahr, laStapel, tabControl1, both list views, tbBis, tbVon, cbDetailliert, cbEinfach, laBis, laVon and cbWiederholung, all get the new fully qualified paths. Some field declarations already use short names, such as ZephirCheckBox cbEinfach, ZephirLabel laBis and ZephirTabControl tabControl1. Those still need to resolve, so I'll add usings for WindowsControlLibrary.BaseControls, BaseControls.ListViewControl and SpecialControls. The using WindowsControlLibrary directive stays, because FocusableGroupBox is still constructed as WindowsControlLibrary.FocusableGroupBox and the short FocusableGroupBox field type depends on it.

I'll also add a Benutzerverwaltung alias that points to WindowsControlLibrary.Benutzerverwaltung, as the PersonalModul and MahnwesenModul files are getting. Code that writes Benutzerverwaltung.Something then keeps compiling without rewriting each call site. I still need to check whether this file uses that prefix at all; if it doesn't, the alias is harmless. Zephir.Globalization is replaced with WindowsControlLibrary.Globalization so any localisation calls resolve to their new home.

The main risk is ambiguity. With both WindowsControlLibrary and its sub-namespaces imported, a short name like ZephirLabel resolves only if no type of that name remains in the root namespace. Zephir.Windows.Forms is also imported and is probably where some older controls live. I need to confirm it declares no ZephirCheckBox or ZephirLabel of its own, or the short-name fields will become ambiguous. IntegerTextBox is declared short for tbBis and tbVon, so it now depends on the SpecialControls import. The ZephirListView in the root namespace must really be gone, otherwise the short name clashes with BaseControls.ListViewControl.ZephirListView.

The rest of the file past InitializeComponent probably has more references, such as casts, helper calls into list view utilities and globalization lookups. Those need a look in the same pass. The matching dialogs in PersonalModul, MahnwesenModul and FiBuModul are being moved the same way, so the whole solution should move together. Any .resx or designer serialisation that stores type names may also need checking.

There's little behaviour to test. The acceptance check is that the solution builds cleanly and that the form opens in the Visual Studio designer without "type not found" errors. At runtime, the form should show the search panel, year combo, von/bis fields and both tabs with their list views filled as before. A smoke test that constructs the form and checks that lvEinfachBuchungListView and lvDetailBuchungListView are the library's ZephirListView type pins down that the right controls are wired in.